The xUnit test methods in the RALVIBEX.Tests namespace carry opaque prefixes in their names, such as B1_, F2_F3_A7_ and A3_. These codes mean nothing to someone reading a test report, and they break whenever a test starts or stops covering an item. A test named only by its codes and behaviour is also hard to search for. Rename each test so the name says only what behaviour it checks, and drop the matching code tag from inline comments (for example the "A7：" comment marker). The assertions and the test logic must stay as they are.

Each [Fact] method in this test class has a name made of two parts. First comes a chain of letter-and-number codes, such as B1_, B3_F10_, F5_A5_ and F1_F11_A6_. After that comes a readable description, such as ConfigAddUpdateQuery or CasesBySortAddEditDelete. One inline comment in ArticlesByCategoryNewestFirstWithSourceTitle also opens with "A7：" before "修改与删除". The codes probably point to items in a requirements list kept somewhere else. I can't confirm that list from this class, and nothing in the code explains them, so they tell the reader nothing.

The problem is that the codes pack two separate facts into one identifier: what the test checks, and which list items it is counted against. The second fact drifts. If a test gains or loses coverage of an item, the name becomes wrong or needs a rename. The codes also make the names long and noisy in runner output. For example, F2_F3_A7_ hides the fact that the test is about articles by category. Two tests share A3_, and only the suffix tells them apart, which shows the prefix isn't doing any identifying work.

The simplest fix is to strip each code prefix and keep the descriptive part word for word. That gives names like GuestLogAddQueryDel, NewsAddUpdateDelNewestFirst, AccountsAddEditPasswordLoginDelete and TakenNameThrowsAndStoresNothing. The "A7：" prefix in the comment goes the same way. I considered moving the codes into xUnit [Trait] attributes so the mapping survives as data. But the task is to stop naming tests by codes, and adding traits would create new metadata to maintain that nobody asked for. If someone wants that mapping, it can be its own change. I'll also leave the Chinese test data and comments untouched, apart from the code tag.

I need to check for name collisions after stripping. The two A3_ tests become AccountsAddEditPasswordLoginDelete and TakenNameThrowsAndStoresNothing, which are distinct. None of the other remaining names repeat. The names must also not clash with helpers in the class such as AddNews, AddInfo, AddDemand and NewAdmin. None of the new names match those, so nothing changes overload resolution. The descriptive parts also have no leading digits, so every result is still a valid C# identifier.

Anything that refers to these tests by name would break silently. That includes CI filters like --filter FullyQualifiedName~B1_, documentation, or a traceability sheet that cites the method names. Nothing in this class refers to them, but I still need to search the repository and build scripts for the old identifiers before I finish. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. xUnit also doesn't run tests in alphabetical order by default, so the prefixes were never controlling order. Unless a custom orderer is configured somewhere, which I should check, removing them changes nothing about how the tests run.

This is a rename only, so no new test is needed. What has to hold is that the same number of facts are discovered and they pass exactly as before. The bodies stay the same: the shared db fixture, the assertions such as checking that "乙" is first with SourceTitle "转载", and the expected exception message "该管理员账号已存在！". A full run that reports the same count and all green, now under the new names, is the check.